The plan export sometimes draws the plan mirrored or skewed when the two reference points differ in height. It can also produce unusable output when every point sits at the same spot. The plan should always come out unmirrored and well-proportioned, with finite coordinates, including for a single-point set.

The new X axis is the difference of the chosen pair, listOfVector[selectedJ] minus listOfVector[selectedI], taken with its Z component. When the two points differ in height, baseX tilts out of the horizontal plane after normalising, and projecting onto it mixes elevation into the plan's X coordinate. baseY is Cross(baseX, UnitZ), which turns baseX clockwise. With UnitZ as the third axis, that makes a left-handed frame, so the drawing can come out mirrored. I zero baseX.Z before Normalize and take Cross(UnitZ, baseX). That gives (-baseX.Y, baseX.X, 0), a right-handed horizontal frame, and the existing sign flips still act on it afterwards.

The second problem is extent. When all points coincide, pW and pH are both zero, and the page scale that probably divides by them becomes infinite. Setting pW to 1 in that case keeps the values finite. The sibling exporters need the same two edits. Tests should check that the axes are horizontal and unit length for points at different heights, that the result is not mirrored, and that a single repeated point gives finite positions.